Three player-facing screens have no end-to-end coverage in the town tests. The first is picking a hero as the profile thumbnail. The second is the account-links tab in the options popup. The third is the recording menu. Any of them could break without a test failing. The wanted tests are these. A hero chosen in the thumbnail picker shows by name in both the profile popup and the town header, the picker closes, and the server records it. Each identity provider shows as disconnected, and tapping one leaves the guest login untouched. The recording menu opens with its start button disabled and hides it again when closed.

The test class already drives the game through GameFixture. EnterTownAsNewPlayer brings up a fresh player in town. Do sends clicks and returns the screen dump. RunUntilShown waits for a path or label to appear and also returns the screen. The server state can be read under a lock on GameFixture.Server.State. I use the same tools here, because they drive the real UI the way a player does, and poking components directly would not. Nearby tests also cover features such as arena tier rewards, the tomb shop and the set-level button, and I want these three screens pinned down in the same way.

For the thumbnail, I open TownUI(Clone)/Profile and then the ThumbnailButton. I wait until the hero row labelled "'Medic' Sana" is shown, then click it. I wait on the profile's thumbnailName rather than asserting right away, because the choice probably goes to the server before the popup updates. From that same screen I check three things. PopupThumbnailSelect(Clone) is gone. The town header's playerProfile/thumbnailName shows the new name. Under the state lock, DataManager.GetHeroData of Player.avatar.thumbnailId gives that fullName. I still need to check that this lookup is the right way to turn the stored id into a name.

For account links, I open tabs1_toggle in PopupOption and assert that google, facebook and kakao each read "Disconnected". Then I tap google_go. In the test environment no real provider sign-in can finish, so the point is that the tap changes nothing. The label stays "Disconnected", and GameSetting.Instance.logins is still just eIdentityProvider.Guest. A failed link must not drop the guest login, or the player could lose the account.

For recording, the town screen right after entering must not contain startRecordingButton. After openMenuButton it must show as "[button, disabled]", presumably because recording is not available in the test environment. A second click must hide it again. Checking for absence both before and after shows that the toggle really closes the menu and is not just stuck open.